When the address-in-parentheses entry is the last item in the DPac list, reading or saving VPac settings fails with an out-of-range error. A failure in the middle of a read leaves the buttons disabled and keeps partly collected variables, so the next run works with stale data. Both the save and load flows should recover cleanly: accept that entry in any position, start fresh after an error, and always hand control back to the user.

To pull out `WriteSettIndAddr`, the code finds the parenthesised part of `DPacs` and removes from `pFrom` up to `pTo2 + 2`. The extra two characters assume something follows the closing parenthesis. When the entry ends the string, `pTo2 + 2` runs past `DPacs.Length` and `Remove` throws. I want to cap the end at the string length rather than special-case the position. That can leave a trailing comma from the preceding separator, and `Split(',')` would then yield an empty DPac name that later fails to read. So I also trim trailing commas before splitting.

The error paths are uneven. In the save flow, a failed DPac read shows a message and returns but leaves `myVariablesSave` half-filled. The outer catch returns without calling `Enablebuttons()`, so the UI stays locked and the status never goes back to idle. I'll clear the list on the inner failure, and let the outer catch re-enable the buttons and fall through to "Status: Idle". In the load flow, the per-DPac catch and the early exit when `myVariablesSave.Count == 0` should clear both lists. The outer catch already clears them but also needs `Enablebuttons()`.

Related work elsewhere caps over-long strings at their maximum size and reports a failed BPac write. That is separate from this file. Tests should cover an address entry at the end, in the middle and at the start of the list. They should also check that a forced read failure leaves both lists empty and the buttons enabled.